The DAO classes in SyraRel carry a lot of small clutter that makes them harder to read and review. Catch blocks call ToString on a string only to print it. Locals are assigned and never read: affected-row counts, a query builder that only copies another string, a DateTime and a CultureInfo that are never used, a list item nulled after it is added. Some DataTables are declared null and then assigned on the next line. A boolean is written as a ternary. I want this noise gone across the DAO layer, with no change to what any method returns, throws or logs.

The person-mobile DAO has the same patterns repeated in most of its methods. Catch blocks do string msg = ex.Message.ToString() and then Console.WriteLine(msg). Message is already a string, so the extra call and the temporary add nothing. Two insert/execute paths store comando.ExecuteNonQuery() in linhasAfetadas and never read it. The reader loop sets Usuario = null after data.Add(Usuario). ListarColaboradoresParaMigrar builds a StringBuilder named query only to copy SQL into it and then append query to cmdstr. Two list methods declare a DataTable as null and then assign new DataTable() on the next line. The update method returns linhasAfetadas == 1 ? true : false.

None of this is a bug. It is noise that hides what each method really does, and the same noise is in the sibling DAOs: the company listing methods, two other catch blocks, and the ponto/marcação code with its unused DateTime Data, CultureInfo culture and string aux. I'll clean all of them in one pass so the layer reads consistently.

The main constraint is keeping behaviour exactly the same, and the quirky behaviour in particular. Where a catch logs and then rethrows new Exception(ex.ToString()), I keep the rethrow and only collapse the logging. Where a catch only logs and the method then falls through to return null or false, that stays too. The first catch in this file keeps its local msg and only drops the ToString(), because msg is probably used again below to build the rethrown exception. The same reasoning applies in the ponto DAO: err is passed to both _logger.LogError and Debug.WriteLine, so it stays as a local and loses only the ToString(). I'm not going to fix the exception wrapping or the null-on-error returns here. That is a separate change and would need its own callers checked.

The removals need some care. ExecuteNonQuery must still be called, so I drop only the assignment. In the update method the count is read, so it stays, and only the comparison is simplified to linhasAfetadas == 1. Nulling Usuario after Add does not touch the list entry, because the list holds the reference. If the loop creates a new instance each time, removing the null has no effect. I should still check that Usuario is created inside the loop body, so that a missing null-out does not leave the loop reusing one object. In the Oracle branch of the ponto DAO, the unused Data local came from DtHora.ToString(...) and Convert.ToDateTime, and removing it also removes a possible parse exception. That would only matter if the round-trip ever failed, which is unlikely for a formatted DateTime. The parameters bound right after it use codiemp and do not read Data. The unused CultureInfo in the SQL Server loop has no side effects.

After editing, I need to confirm the usings still compile. Dropping the CultureInfo local may leave System.Globalization unused, which is harmless. The StringBuilder cmdstr is still needed in ListarColaboradoresParaMigrar because the command text is built from it.

For tests, I want to pin down the existing contracts rather than new ones. The update returns true only when exactly one row changes and false for zero or several. Insert returns true whatever the count is, and wraps failures in an exception whose message is the original ToString. The list method returns an empty list when nothing matches and null when an error occurs. ListarColaboradoresParaMigrar still uses @EMPRCNPJ when tipoBanco is "0" and :EMPRCNPJ otherwise.